The Job04 fever test is brittle. It bolts a SpriteRenderer onto the tower's FloorEffect prefab and asserts where the effect clone lands. That couples the test to effect internals rather than gameplay. The test should check only the behavior players see: the fever frame, the score, the bonus floor and the particles.

Job04_FeverDropsABonusFloorForEachSuperPastFour starts the game and finds the "Tower" object. It adds a SpriteRenderer to its FloorEffect so the clones can be found at all, then lands five times. After that it scans every SpriteRenderer named "FloorEffect(Clone)" and asserts that the highest one sits 0.25 below the first floor's y. That check mutates a prefab from the test and depends on an exact visual offset. Neither of those is what the test name promises. The check could also keep the FloorEffect modified for later tests, though I'd still need to confirm whether prefab state leaks between runs.

I'll drop the component injection and the position assertion. I'll keep the FeverFrame check, the 15 ft and then 16 ft score after Phone.Wait(30), and the count of five FeverParticle clones. That still covers the bonus floor arriving and the fever feedback. The Where/Max query was the only use of LINQ, so the System.Linq import goes too. If the effect's placement needs coverage, a separate focused test can handle it.